In FillCell and UpdateRelativesListCell, the GRecommendItem fetched from the cell's GameObject is held in a local named "component". That name says nothing about what the object is. Readers have to go back to the GetComponent call to find out they are looking at a recommend-list item. The local should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup that gives generic locals like "component" and "b" meaningful names across the UI code.

Right now FillCell takes the GRecommendItem from the GameObject and keeps it in "component". It reads the page type for _currentShowIndex and passes that same local to one of FillTopicCell, FillRelateCell, FillRecommendCell or FillRelativesListCell. UpdateRelativesListCell uses a local of the same name to call HandleOut on ykbtn_itemYKButton. It then sets m_mask and m_playing active according to IsCurrentPlaying, disables the button while that entry is playing, and resizes txt_title_forcusText. The only issue is the name: "component" is the GetComponent call's generic word, not a description of the value.

I am renaming the local to "item". That fits the GRecommendItem type and the "_itemYKButton" naming, and it stays short in the repeated member accesses. I considered "recommendItem", but it is longer without being any clearer, because the type is right there on the declaration. Nothing else changes. The same branches run in the same order with the same arguments, and the same properties are set to the same values.

Each rename stays inside a single method, so there is nothing to update outside those two bodies. The same cleanup is being done in parallel for MenuButton, GameObjectData and boolean flags in other UI files. Other methods in this file may still have a "component" local and should get a look. No new behaviour needs a test. Compiling is the main check that every use was renamed, since a leftover "component" would be an undefined identifier. Existing list-filling and playing-state behaviour, including the mask and playing indicator for the current entry, should stay exactly as before.